The store logo in the store info view shows with the wrong size or proportions once an image is loaded, whether it is an uploaded photo, a saved logo, or the gray placeholder. The logo should fit the slot's current width so the layout stays consistent.

Right now every place in this view that puts an image into `_logo` calls `SetImage` with only the texture. That covers the saved logo fetched from the server, the `UIManager.defauleGray` fallback, and the photo handed back after an upload. The widget then probably sizes itself from the texture's own dimensions, so a large or odd-shaped picture stretches or overflows the logo slot. The fix is to pass `_logo.width` as a second argument, so the image is scaled to the width the layout already gives the widget. I would rather use the widget's existing width than hard-code a number here, so the size stays driven by the layout.

This depends on a `SetImage` overload that takes a width, and that overload is probably part of the same change in another file. I still need to check how it handles the height, most likely by keeping the aspect ratio. The gray placeholder is loaded while alpha is 0. It should still get the same width, so that switching to a real logo causes no layout jump. A test should load a wide image and a tall image and confirm that `_logo.width` is the same before and after each load.